The news edit page opens whatever news item its id points to. It does not check that the item exists or that it belongs to the logged-in admin. A missing id throws an error, and another account's news loads for editing. The page should only open the current admin's own news.

Right now the page parses `id` from the query string and fetches the item with `BLL.Beltefen_NewsInfoManager.GetBeltefen_NewsInfoById`. It then copies `Title` and `Content` straight into `txtTitle` and `Editor1`. If the lookup returns null, that assignment fails with a null reference. If the item exists but its `Beltefen` is owned by a different `Mo_Admin`, the page still shows it for editing. Nothing compares the item's owner with the admin in `Session["loginBeltefenUser"]`.

I'll guard right after the lookup. If the item is null, its `Beltefen` is null, or `Beltefen.Mo_Admin.Id` differs from the session admin's `Id`, I clear `RequestNews` so the markup renders nothing. Then I redirect to `newsManager.aspx` and return. This matches the early-return style the method already uses, and it avoids showing a separate error page. I'm probably relying on the check above to guarantee the session user exists. A null `Mo_Admin` would still throw, so that needs a look. The save or postback handler probably needs the same ownership check and should be reviewed too. Tests should cover three cases: an unknown id redirects, another admin's id redirects, and the admin's own id loads its title and content.